The M9391 analyzer form's code is hard to read in places. Values read from the driver are cast to double before conversion to decimal even though they appear to be doubles already. Several locals have names that hide or misstate their meaning: the IQ sample count is "y", the interleaved I/Q buffer is "iData", the RF center frequency is "fMax", the running FFT peak is "fMax2", and the Gaussian scale factor is "ajf". I want the casts dropped and clear names used, with no change to displayed values, measurements or control behavior, so the measurement math is easier to review and maintain.

The settings refresh fills each NumericUpDown from the VSA driver with calls like Convert.ToDecimal((double)Vsa.RF.Frequency / 1e6). The same pattern covers frequency, reference power, IF bandwidth, trigger delay, the power-acquisition bandwidth, duration, offset, alpha and filter bandwidth, the spectrum span, RBW, averaging duration and overlap, and the IQ and FFT sample rates. The property types probably already are double, so the cast does nothing except make the reader wonder whether it is needed. Wherever there is arithmetic with 1e6 or 1e3, the result is double regardless. The bare conversions of Vsa.RF.Power, the two ChannelFilter.Alpha values and Averaging.Overlap need a closer look. Removing the cast there changes which Convert.ToDecimal overload runs if the property is not double, so I will confirm in the interop types that those four are double before dropping the cast. The integer conversions, Averaging.Count, IQAcquisition.Samples and FFTAcquisition.AveragingCount, already have no cast and I leave them alone.

The naming problem is worse in the measurement code. In the IQ measurement, "y" is the number of samples and "iData" holds both I and Q interleaved, two doubles per sample. The name suggests only the in-phase part, which is misleading when the loop reads indices 2*i and 2*i+1. I will call them numSamples and iqData. In the FFT channel-power code, "fMax" is simply Vsa.RF.Frequency, the center the integration is built around. It is not a maximum of anything, so I will call it fCenter and shorten its comment. "fMax2" is the running maximum of the linear bin magnitudes, later converted to dB and corrected for window gain before it goes into fftPeak, so I will call it peakPower. In getGausFilterWeight, "ajf" is the "a" from the formula in the comment just above it, so I will name it a to match.

I could add helper methods or tidy the conversions more broadly. I won't, because the goal is a change a reviewer can check by eye as behavior-neutral. Renaming and removing casts keeps every expression's value the same. Anything more, such as clamping values to control ranges or restructuring the try/catch blocks, would change behavior and belongs in separate work.

There are edge cases to watch. peakPower must keep its -200.0 starting value and its later 10·log10 conversion. Its comment already says it starts as a linear value that any bin replaces, and I am not touching that logic. Every use of fMax has to be renamed together: cpStart and the freq offsets in the RRC, Gaussian and rectangular branches. Otherwise the build fails or, worse, a stale identifier shadows something. The same applies to y in the array sizes, in the read call and in the loop bound.

The sibling M9393 form gets the same kind of cleanup. Its redundant (decimal) casts on integer counts go, since int converts to decimal implicitly. Its "fCenter", which ReadPowerSpectrum fills and which is then used as the x value for bin zero, becomes fStart. (double)1 becomes 1.0. In the form that overrides CreateParams, mp_Params becomes cp. Each of these is also only a rename or the removal of a cast.

A test should confirm nothing moved. For known driver settings, every control should read the same value as before. getGausFilterWeight should still return about 0.707 at |f| = BW/2 and 1 at zero. For a fixed FFT magnitude array, the channel power and peak strings should be identical. For the IQ plot, sample i should still land at i·deltaT·1e6 µs with the same dBm magnitude.